Picking an app in the launcher, or starting it with --launch=NAME, can start the wrong program when one entry's name begins with another's. With entries "Game 2" and "Game", choosing the "Game 2" row runs "Game" if "Game" comes later in the list. The same thing happens from the command line. Removing a row can also act on the wrong entry. A row or a --launch name should pick only the entry with exactly that name, so users get the program they chose whatever the list order.

Each row's text is the entry's name with a long run of trailing spaces added for display. The click handler, the remove path and the --launch= loop all go through every saved entry and keep the last one the row text (or argument) StartsWith. With "Game 2" and "Game" saved in that order, the "Game 2" row matches both, and the later "Game" wins. The comments even describe this prefix rule, so the cause is plain: a prefix test where an equality test is meant.

In the UI paths I want to trim trailing spaces from the row text and from the stored name, then compare with ==. Trimming both sides keeps the display padding harmless, and it still works if a stored name happens to end in a space. For --launch=, itema comes from the argument and is never padded, so a plain == against items[0] is enough. Matching on the padded text or stripping a fixed number of characters is more fragile than TrimEnd. Last-match-wins stays for true duplicates, and I leave that alone. The comments that explain the prefix rule need rewriting to describe exact matching.

Tests should pin down each path. Selecting the "Game 2" row starts game2 and not game. Removing "B2" from A, B2, B leaves A and B in place. --launch=Game2 runs the Game2 script and not the later "Game" entry, including for a two-part entry with no args. --launch=Nothing still launches nothing.